The decorator code carries misspelled identifiers. The parameter of `InsertSymbol` is spelled `curentDist` in the abstract base and in every override, a local is spelled `lenght`, and a helper in the services is named `setNextBasesPoint`. The misspellings make the code harder to search and read. They should be corrected consistently everywhere, with no change in behaviour.

In this chain-link override, `InsertSymbol` takes the distance along the axis as `curentDist`. It uses that distance three times: to find the start point, to find the middle point half a `chainL` further on (whose tangent sets the side offset), and to find the end point a full `chainL` along. The base decorator declares the abstract method with the same misspelling, and every override copies it. A sibling override also has a `lenght` local for the curve length. Elsewhere, the rubber-band helper is `setNextBasesPoint`. None of this is a bug. It is a naming problem that keeps spreading as new decorators copy the signature.

The parameter name is not part of the C# override contract, so I could fix only this file. I would rather rename it in the abstract declaration and in every override in the same pass, so the signatures stay identical and no misspelling survives to be copied again. I will also fix the `lenght` local and the `setNextBasesPoint` helper together with all their call sites. Both are private or local, so nothing outside should break, though I should still search the project for any other use of them. Every expression keeps its arithmetic exactly. The only check needed is that the build succeeds and the existing drawing output does not change.